The enemy AI scripts (LadAIS2, LadAIS, LadAISWeird) move characters with verbose statements like "position = position + forward * speed * deltaTime". The movement code should read more cleanly and consistently across these scripts, with behaviour left exactly as it is.

In LadAIS2's update, the retreat branch moves the character backwards and plays "backpedal" when distanceToPlayer is under retreatDistance. The else branch, where the player is outside viewDistance, moves it forwards and plays "run". Both write myTransform.position out again on the right-hand side. For Vector3 in Unity, the compound forms -= and += give the same result, because position is a property: C# expands the compound form into one get and one set, just as the long form does. The movement, animation calls and branching stay the same, so this is purely about readability.

I apply the same rewrite at every matching site in LadAIS, including the fixed 0.5f slide-back and the runAwaySpeed flee, and in LadAISWeird, so the scripts match. No test should see a difference. A quick play check is enough: backpedal, run and flee should cover the same distance per frame as before.